htmlpdf's page set-up does not reach the page layout. After SetPaperOrient(false), SetPageMargin or SetPaperSize, paragraphs read into the control still wrap and break over pages as on a portrait Letter page with the default margins. The control's reported page size also stays Letter after choosing A4. In the RTF reader, a page that is only wider than high should not be laid out landscape unless the document says \landscape. Conversions need to use the page size, orientation and margins the caller chose.

The HTML side keeps its own page set-up in private fields. HtmlPageW and HtmlPageH start at 12240 by 15840 twips, the four margins at 1440, the header and footer positions at 720, and HtmlPaperKind at Letter. The layout probably measures from the first section instead, through TerSect1[0].PgWidth and PgHeight and TerSect[0]'s margins, all in inches. So whatever htmlpdf's setters write lands in fields that repagination never reads. That is why orientation, margins and paper size have no effect.

I could copy the fields into the section once, during InitConversion. But that leaves two copies of the same numbers, and either one can drift after a later setter call. Instead I will turn the fields into read-only properties that convert the section values with Draw.InchesToTwips. The section then becomes the only store. This means the setters themselves, probably in HtmlPDFMain.SetPaper or the code it calls, have to write into TerSect and TerSect1 in inches. The paper kind also needs a new home. I still need to check every place that assigns to the old fields. For the RTF side, I need to check where a page that is merely wider than high gets swapped or treated as landscape. Only \landscape should do that.

The test reads eight paragraphs through HtsRead after each set-up, then calls TerRepaginate. Landscape must give fewer lines than the plain page. Margins of 4320 on every side must give more lines and more pages. A4 must report 11909 by 16834 from TerGetPageOrientEx. For RTF, a 12240 by 8000 page without \landscape must give the same line count as 12240 by 15840, and 15840 by 12240 with \landscape must give fewer.